The avatar, transform-avatar, player battle controller and patch manager types are moving from the old "Goe" prefix to the "Briteren" prefix across the project. Other types, such as the avatar manager, user status manager and character info, keep their names. This character setup class still refers to the old type names everywhere it builds or updates the player, NPC, friend and princess avatars, links transform avatars, and releases pet asset bundles. Once the types are renamed, it no longer compiles. It needs to use the new names and keep exactly the same behaviour.

This class is the main place where battle avatars get built and refreshed. `createAvatar` looks up an avatar by name through `GoeAvatarManager.Instance.GetAvatar` and rebuilds it if one already exists. `CreatePlayerAvatar`, `createNpcAvatar`, `CreateFriendAvatar` and `CreatePrincessAvatar` all go through it. The update methods fetch an existing avatar and cast `GetBattleController()` to the player battle controller so they can call `SetStatus`, `SetCharacterName` and `SetJob`. `CreateTransformAvatar` and the NPC update loop cast the avatar to the transform-avatar type, check `transformAvatarType == TimingChange`, and link the two partners to each other. The pet cleanup path hands `petAssetManageObject` to the patch manager for release. Every one of these spots uses the old type names.

The rename is happening at the type declarations. The code that changes alongside this class already uses `BriterenAvatar`, `BriterenPlayerBattleController2`, `BriterenSupporterBattleController2` and `BriterenWaveStage`. So this class has to follow, or the build breaks. The rename does not cover everything: `GoeAvatarManager`, `GoeUserStatusManager`, `GoeCharacterInfo`, `GoeInventoryInfo` and `GoeGenericFunction` all stay as they are. I need to be careful to touch only the types that are actually moving, which here are the avatar, the transform avatar, the player battle controller and the patch manager.

I could add a per-file `using` alias or a thin subclass under the old name to reduce churn, but I don't think either is a good idea. An alias hides the rename and would have to be repeated in every file. A subclass would break the `as` casts, because objects created as the new type would not be instances of the old one, so `ebc` would silently come back null. Switching the references directly is mechanical, easy to review, and leaves no leftover names. The return types of the public methods (`CreatePlayerAvatar`, `CreateFriendAvatar`, `CreatePrincessAvatar`) and the public `npc2ava` dictionary change as well. That means any callers outside this class also need updating, and I still have to check for them. I also need to confirm that `GoeAvatarManager.GetAvatar` now returns the new avatar type, because otherwise the assignments here won't compile.

The main risk is the casts. If any `as` target is left on the old name, the code no longer compiles, because that type name no longer exists. Most call sites then dereference `ebc` without checking it. `createNpcAvatar` is the exception, since it calls `Debug.Break()` when the controller is null. So I have to convert every cast consistently, not just the declarations. The transform-avatar casts matter in the same way: a missed one would also fail to compile, even though the code checks `if (baseTransformAvatar && ...)` before it links. The name strings "player", "friend", "princess" and "friend_pet" stay the same, so lookups by name are not affected. Unity does not serialize `npc2ava` because it is a `Dictionary`, so no data migration is needed for it. If any of the renamed types are MonoBehaviours whose script files get renamed, their meta GUIDs have to be kept so prefab references still resolve. That needs checking wherever the declarations move.

Beyond this file, every other file that uses these types has to change at the same time: the battle manager partials, the skill elements, and whatever else refers to the avatar or controller types. The point is that nothing under the old names should be left in the project.

For testing, a clean compile is the first requirement. After that, a test should create the player avatar and confirm that its battle controller casts to the player controller and carries the level, HP, attack and defense that were set. It should also build an NPC party that includes a TimingChange transform job and check that both avatars are linked to each other. Finally, it should create and destroy the friend pet, confirm that releasing the asset bundle through the patch manager still runs without errors, and confirm that updating the player name still reaches the controller.